The File Explorer tabs controller v2 interface can't be used across the WinRT boundary in either direction. When managed code implements it and hands it to native code, the vtable pointer for the interface is never filled in. Managed code holding a native instance also has no way to call the four tab operations: add a new tab, move a tab to a new window, and report that a tab drag has started or completed. Both directions should work, in the same way as the other File Explorer shell interfaces in this namespace, so the tab features can be driven from managed code.

Right now `IFileExplorerTabsController2` declares `public static new readonly nint AbiToProjectionVftablePtr` and nothing ever assigns it. The `Do_Abi_RequestAddNewTab_0` family of `UnmanagedCallersOnly` thunks is already there, but nothing points at them. The field stays zero, and `IFileExplorerTabsController2Methods.AbiToProjectionVftablePtr` just forwards that zero. Any COM callable wrapper built for a managed implementation would get a null vtable for this interface. On the other side, the `Methods` class has no IID and no helpers for invoking a native object through an `IObjectReference`. Managed callers holding the native side can't reach the methods either.

The fix is a static constructor on the ABI interface. It allocates the vtable with `ComWrappersSupport.AllocateVtableMemory`, sized as an `IInspectable.Vftbl` plus four pointer slots. It copies in `IInspectable.Vftbl.AbiToProjectionVftable` and stores the four thunks in slots 6 through 9, in declaration order: RequestAddNewTab, RequestMoveTabToNewWindow, ReportTabDragStarted, ReportTabDragCompleted. I could compute the pointer lazily in the `Methods` property instead, but the field is `readonly`, and the sibling interfaces (`IFileExplorerTabsSettings`, the folder view controllers, the storage provider status source) are being brought to this same static-constructor shape. Keeping them uniform matters more than a small lazy-init saving. The type initializer also runs once and is thread-safe.

For the calling direction, I'm giving `IFileExplorerTabsController2Methods` an `IID` of 6CD1549A-10F5-541E-8DDB-974652DDE0D6, plus one static helper per method. Each helper reads `ThisPtr`, calls through the function pointer at the matching slot, passes the HRESULT to `ExceptionHelpers.ThrowExceptionForHR`, and calls `GC.KeepAlive(_obj)` so the reference stays alive across the native call. The slot indices in the helpers have to match the ones written into the vtable, or a call lands on the wrong method. The ordering of the helpers inside the class doesn't matter. The tab and location arguments go across as raw `IntPtr`, and `index` as `int`. That keeps these helpers free of marshalling, and callers probably already hold ABI pointers for those objects. I should check the callers to make sure they handle reference ownership, since the helpers won't add or release references. ReportTabDragCompleted takes no arguments beyond `this`.

Function pointer signatures need care. The stored entries use `void*` for `this` and the object arguments, with an `int` return. RequestAddNewTab adds a trailing `int` for the index, and ReportTabDragCompleted has only `this`. These must agree with the parameter lists of the existing `Do_Abi_*` thunks, or the assignment won't compile, or worse, the stack shape won't match under stdcall. The other interfaces in this batch follow the same recipe, and I'll keep their slot counts consistent: one extra slot for each single-method interface.

A test should expose a managed implementation of the interface through ComWrappers, query for this IID, and invoke each of slots 6 to 9 from the native side. It should check that the right managed method runs with the tab pointer and index intact. The reverse direction should go through the new helpers against a native or mock object and confirm that a failing HRESULT surfaces as an exception. It's also worth asserting that the `IID` value equals the GUID the interface is registered under, which I still need to check against its attribute.